A signature that is broken because the document was tampered with shows "Ungültig – Dokument wurde verändert" in the signatures list, but it gets the amber warning icon instead of the red cross. The red cross should mark invalid signatures. The amber warning should be kept for files that were only extended after signing. That way users can tell a broken signature at a glance.

In MainView, the status-to-icon switch maps Valid to CheckCircle with the "Success" brush. It maps ModifiedAfterSigning to CloseCircle with "Danger". Everything else falls through to AlertCircle with "Warning". That ordering looks inverted. An Invalid signature, whose text reads "Ungültig – Dokument wurde verändert", lands in the default arm and gets the warning look. A file that was merely extended after signing gets the red cross. The fix is to key the CloseCircle/"Danger" arm on SignatureStatus.Invalid in both switches, so ModifiedAfterSigning drops into the warning default. I'm keeping the default arm rather than adding explicit cases, because any other status also probably deserves a caution rather than a hard failure.

In Issue8Tests, the tampered-file case already waits for the invalid text. I'll also assert that the list holds exactly one MaterialIcon and that its Kind is CloseCircle. Using Single also guards against duplicate icons. Checking the icon kind is enough here; asserting the brush resource would mean resolving theme resources in the test.